The debug helper that sets the game-over rank in the championship data compares the race index against bare numbers 6, 5 and 4. These should match the championship's named race-index constants for the final, third-place and semi-final races. That keeps the debug ranking correct if those indices change, and makes the code readable.

Today DebugSetGameOverRank maps a race index to a finishing rank. Index 6 gives EnumRankIndex.Index1, index 5 gives Index3 (a comment there says Is3dFinalRace), and index 4 gives Index4. The literals duplicate knowledge the class probably already holds as CHAMPIONRACE_Final_RACEINDEX, CHAMPIONRACE_3dFinal_RACEINDEX and CHAMPIONRACE_SEMI_RACEINDEX. If those constants ever change, this debug path would silently give wrong ranks.

I'll replace each literal with the matching constant and leave the rank assignments and the branch order as they are. Before doing that I still need to confirm that each constant currently holds 6, 5 and 4 respectively, so behavior stays the same. I'll also check that the constants are visible from this method. A simple check would be that calling the helper with each constant yields Index1, Index3 and Index4. Other indices should keep falling through to whatever comes after these branches.